The document entities disagree on what a freshly created record's status is called: some say INSERT, some Created, some NEW. Their ResetModified methods also cannot be reached through the shared base type. I want one consistent "new" status and reset callable generically, so shared save/reset code works the same for every entity.

Right now each entity, including this checkpoint-item entity, declares its own public void ResetModified that clears the flag on the entity, the item and every language text, so Modified reads false. Because it is a plain method, code holding the common base type cannot call it. I will make each one an override of a base-level ResetModified. I prefer that over hiding it with `new`, because a hidden method would be skipped by any call made through a base reference, and that is exactly the case I need to work. One entity file probably needs an extra using for the namespace where the base type lives.

Create marks the entity INSERT, while some of its sibling entities use Created or NEW, so I am moving all of them, including the text and item factories, to DataStatusCode.New. Other places that still use the old names need a look, and the compiler will probably flag them. In DocCheckPointEntity, DataStatusCode is set before DocCheckPoint, so the value goes through the base setter, not to the checkpoint; that entity's comment wording changes as well as the value. Tests should check that Create leaves the entity, item and texts at New, and that ResetModified called through a base reference leaves Modified false.